Several test classes each carry their own copy of the steps for passing the parental gate, reaching the settings screen and signing in with WeChat. The copies have drifted apart. One waits only for user info to load, another only for the profile name, and some gate answerers assume no distractor button shows the product. Tests should share one dependable way to reach settings and sign in.

Today SettingsTests, PointsTests and CoreRulesTests each answer the gate differently. SettingsTests parses "d x d" with a regex and retries until SettingUI(Clone) appears. PointsTests splits on 'x' and '=' and clicks once. CoreRulesTests splits on spaces and loops over btn_i. Only the retrying version copes with a distractor that also shows the product. Sign-in differs too. PointsTests.SignIn goes to settings first and waits on IsUserInfoLoaded, while SettingsTests.SignIn waits only for a non-empty vipContent/nameText.

I'll move the retrying gate answerer, the wrong-answer picker, a Settings step from home, and a SignIn that waits on both IsUserInfoLoaded and the name into the shared App class. Callers that used the old combined PointsTests.SignIn now call App.Settings then App.SignIn. SettingsTests.Settings(openId) keeps its Home call and delegates, and CoreRulesTests uses it. The existing gate test, which clicks a wrong answer and expects the popup to stay open, must still pass when it calls App.Answer(false) and App.PassGate. The sign-in tests should confirm the profile name and points after the stricter wait.